In the constant-source settings selector, the handlers for index changes and hover are wrapped in redundant explicit casts to the Il2CppSystem.Action types. These casts add noise and obscure the callbacks. The aim is to remove them while keeping the selector behaving exactly as it does now.

Right now `changed` and `hovered` are each built as a managed `System.Action<UiSettingMultiselectorArrow, ...>` lambda. That lambda is then cast explicitly to `Il2CppSystem.Action<UiSettingMultiselectorArrow, int>` or `<..., bool>`. The fields or locals receiving them probably already have the Il2Cpp delegate type, and the interop layer probably supplies an implicit conversion from the managed delegate. If so, the casts are redundant and only make the lambda harder to read. This is the same kind of tidy-up as the other places where casts like `(byte)63` and `(int)dataOffset` are being dropped.

I'm keeping the `new Action<...>(...)` wrapper rather than assigning a bare lambda. A bare lambda cannot bind straight to an Il2Cpp delegate type, so the wrapper still has to be an explicit managed delegate.

I also have to confirm the implicit conversion really exists for both generic arities, so the code still compiles. Behaviour should be unchanged. A check should cover three things:
- Selecting a valid index still updates the constant source.
- An index that is not defined in `ChartConstantSource` is still logged and ignored.
- The hover callback remains a no-op.